The generated Word report puts its tables inside text runs, which is not valid document structure. Word may refuse to open the file or not show the tables. The tables should be proper block-level content at the insertion point, in the same order as now.

Right now both the level table (tLevel) and the results table (t) are built completely and then appended to a run (rLevel, r). That run goes into a paragraph, and the paragraph is inserted before xelement.Parent. A table nested in a run is not allowed by the schema, so that is probably why Word reports problems or drops the tables. The fix is to insert each table with xelement.Parent.InsertBeforeSelf, as the code already does for the paragraphs. A table then becomes a sibling of the paragraphs. Since each table goes in before its paragraph and both use the same anchor, the table ends up just ahead of that paragraph.

The runs are still appended to their paragraphs. They no longer carry a table, but they are harmless. I also reword the comment near the results table so it matches the new order. A test should check two things. The output should contain no table under a run. Each table should sit directly before its paragraph and the spacer, so Word can open the document.